When a file is picked through the Android document picker, the path we resolve is often wrong. Files on primary external storage resolve under the app's private files folder instead of their real location. Some Downloads picks crash on a non-numeric document ID. Picked files must resolve to their real paths.

Right now, for an external storage document whose ID type is "primary", the code joins the relative part of the ID onto context.GetExternalFilesDir(null). That folder is the app's own files directory. The document ID's relative part is relative to the root of shared storage, so the path points at a place where the file does not exist. The fix is to build the path from Android.OS.Environment.ExternalStorageDirectory, which is the shared storage root the ID is relative to. It is deprecated on newer API levels, but it matches the meaning of the ID, and the app's own directory never does.

In the downloads provider branch, the ID is passed straight to System.Convert.ToInt64. On some devices the provider returns IDs of the form "raw:" followed by an absolute path. Those throw a FormatException. When the ID starts with "raw:", I will strip that prefix and return the rest as the path. Numeric IDs still go through the content://downloads/public_downloads lookup. Other non-numeric ID forms will still throw, and that probably needs a later look. A test should check that a "raw:" ID comes back as the bare path and that a "primary:" ID resolves under the storage root.